The page controller breaks when it has no pages. Adding a page to an empty controller fails, and removing the last page leaves the current page index at -1. After a removal, page visibility is also not refreshed, so the wrong pages can stay shown. Adding the first page and emptying the controller should both work, with the current page index staying at 0 and visibility kept in sync.

When the list is empty, the insert path clamps the index to `m_pages.Count - 1`, which is -1. `m_pages.Insert(-1, child)` then throws, so the first page can never be added. The removal path has the same clamp, so removing the last page sets `CurrentPage` to -1, and later code will probably try to index with it. I could special-case an empty list with a separate branch. Wrapping the existing clamp target in `Math.Max(m_pages.Count - 1, 0)` is smaller and keeps the documented rule that inserting at Count lands before the last page. I'll check that `System` is imported for `Math`. Once the clamp yields 0, the first insert hits `index <= m_currentIndex` (0 <= 0) and would bump the current page to 1, past the only page. So I only shift when `m_pages.Count > 1` after the insert, which means there was an existing page to keep displayed.

The removal path calls `UpdateAlign` but never `UpdatePageVisible`, unlike insertion, so I'll add that call. Tests should cover several cases. Inserting into an empty controller should succeed with CurrentPage 0. A second insert at or before the current page should still shift it right. Removing the last page should leave CurrentPage at 0. Visibility should be correct after any removal.